Tests and story-file builders set private fields such as `animator`, `postprocessMaterial` and `m_text` by spelling out `GetField` and `BindingFlags` calls each time. This is noisy and easy to get wrong, and a mistyped name fails with an unhelpful error. Setting a private field on a test object should take one short, readable call.

Today the screen-effect test setup writes `CinematicBars.animator` and `PostprocessingBlur.postprocessMaterial` through `typeof(X).GetField(name, Instance | NonPublic).SetValue(...)`, and it needs `System.Reflection` only for that. The story-file builder does the same for `m_text` on a `CustomPunchline`. If a name is wrong or a field is renamed, `GetField` returns null and the failure is a bare NullReferenceException. I want one extension call, `obj.Set(name, value)`, that lives next to the other helpers in `Helper.Utilities`, which the test file already imports. Then both `System.Reflection` usings can go. The story-file builder probably needs access to the same helper, and I need to check that.

The tricky case is `m_text`. The old code takes the field from `typeof(Punchline)`, but the instance is a `CustomPunchline`. A helper that only looks at `obj.GetType()` with NonPublic flags will not find a private field declared on a base class. So the helper has to walk up the base types until it finds the field. It should also throw a clear message naming the type and the field when nothing matches. A test should cover both cases: setting a private base-class field through a derived instance, and getting a clear exception for an unknown name.